The "protected" step builds the new ground work by copying the record and then assigning Protection on the copy afterwards. That depends on Protection being settable after construction. The protected work should be produced in one step, with the same Protection values, and the stored ground work left untouched.

Right now, when progress moves to the "protected" stage, I copy ground with an empty with-expression and then set protectedWork.Protection on the copy. The Protection value holds the progress order id, the train id of the conductor job's state, the actor, ground.Events.Length + 1, and the rolling stock ids of the equipment. The result is correct because the copy is separate from the stored ground record. But it only compiles while Protection has a public setter. It also splits building the record into two statements, so the copy briefly exists without its new Protection between them. I plan to move the Protection assignment into the with-initializer itself. That keeps Protection free to become init-only, probably matching how other record state is treated. I could have left the two-step form and relied on the comment, but that keeps the record mutable for no gain.

The values and the order in which they are evaluated stay the same. ground.Events.Length is still read from the old record before ground is replaced, so the sequence number does not change. A test should run the protect path and then check two things. First, the new ground.Protection carries the expected order id, train id, actor, the event count plus one, and the equipment ids. Second, any earlier reference to the prior ground still has its original Protection. Any other places that assign Protection after construction probably need the same treatment, which I still need to check.